When the player taps an entity like a hen or a yard, its interface window, such as the feeding panel, does not open on its own. Each entity's data should say which window a tap opens. A tap that nothing else handles on the current entity should then open that window for the entity.

Right now the tap handler in this entity class only sets `selected`: null if the tap was handled, the entity otherwise. Nothing opens a window, so tests have to call the panel's Init directly. I want the entity's data to name its window by class name, in a new `Window` string on EntityData. Then, when the tap is not handled and the entity `isCurrent`, I look it up. I search GUIManager.Instance's children with inactive ones included, since closed windows are probably disabled. I match on `GetType().Name` and call `WindowBase.Open(Entity)` on the first match. A string keeps the data asset-friendly and avoids a hard reference to GUI prefabs.

Some cases just return early: an empty name, or no GUIManager in the scene. A name with no matching window opens nothing. The feed tests should now tap the hen and the yard through Host.Tap and assert that the panel opens with the right recipes. Their test data has to set Window to "UIFeedAnimalInterface".